Several UI tests answer a modal dialog by hand-building a timer that polls for the dialog, sets its result, then stops. Each one repeats this setup with small differences in interval, in how the dialog is picked, and in cleanup. The tests should answer dialogs in one consistent way so they are shorter and less likely to drift apart.

Here, restoring defaults from the backstage creates a Timer with a 200 ms interval. On each tick it takes the last modal form in Application.OpenForms, stops itself, and sets that form's DialogResult to Yes. The timer is started before OnClick is invoked on hyperLink_restoreDefaults through reflection, and disposed afterwards. If the click throws, the timer is never disposed. Other tests copy this with a 100 ms interval, FirstOrDefault instead of LastOrDefault, or a loop over every open form. I am putting one helper, Answering, into the shared test helpers. It takes an answer callback and an action, creates a using-scoped Timer at 100 ms, passes every modal form to the callback on each tick, and runs the action inside the using block.

The helper never stops the timer after the first answer, so a dialog still open on the next tick gets answered again. Setting DialogResult to Yes closes a modal box, so here that should be harmless. A test should still check that restore defaults repopulates imageCBoxEdit_cardType with the same number of card types as PageSetup.GetCardTypes.